The busy-overlay control that reads its state from the view model's BusyManager is hard to read. It brings in the busy item model under a second alias name, so readers have to work out that the alias and the real model are the same type. Its Binding construction passes a long row of positional nulls just to reach the source argument, and its methods sit under a region labelled "Original Methods", which suggests some other set exists. Please make the code read plainly, in line with the other controls now being cleaned up. Its runtime behaviour must stay exactly the same.

Today SmallBusyWrapper, when ActivityName changes, builds a small getBind helper. For a given property name, the helper makes a Binding whose explicit Source is vm.BusyManager[activityName], and it looks up the indexer again on each call. It then binds several things to that item: the inner frame's BackgroundColor, the IsVisible of the panel, spinner, cover and label, the spinner's IsRunning, and the label's Text and TextColor. The Binding is built with the full positional constructor, BindingMode.Default followed by three nulls and then the source, so a reader has to count arguments to see that only the source matters. Property names go through nameof on BusyManagerItem, a using alias that points at LanvaTro.Common.XamarinForms.Models.BusyModel. That namespace is already imported, so the alias only hides the real type name.

Nothing here is broken. The need is readability and consistency. Sibling controls are getting the same treatment: BusyWrapper drops its fully qualified Xamarin.Forms prefixes, ContentButton stops reaching the template child through reflection, and NumericEntry replaces trailing nulls in BindableProperty.CreateAttached with named arguments. This control should follow the same style.

I plan to delete the alias and write nameof(BusyModel.X) directly. Because nameof is resolved at compile time and the alias pointed at the same type, the binding paths stay the same strings. For the Binding I will pass only the path and a named source argument. The parameters I drop are mode, converter, converterParameter and stringFormat. Leaving them out gives their defaults: BindingMode.Default and null for the other three. Those are exactly the values passed now, so the resulting Binding is equivalent. I considered switching to string literals, as BusyWrapper's bindToProp("IsBusy") does, but nameof keeps a compile-time check against renames, so I am keeping it. I will also rename the region to plain "Methods".

The edge cases all stay with the runtime logic, which I am not touching. The indexer is still evaluated once per getBind call, so the source is looked up fresh for each binding as it is now. Any null or missing-view-model handling earlier in ActivityNameChanged stays as it is. The exact parameter names on Binding's constructor still need a check against the Xamarin.Forms version the project uses, so the named source argument compiles. I also need to confirm that nothing else in the file still uses BusyManagerItem, because removing the alias would break any remaining reference.

A test should set ActivityName on a SmallBusyWrapper whose BindingContext view model has a BusyManager entry. It should then toggle that item's IsBusy, BusyText, TextColor and BackgroundColor and check the following. The panel, spinner, cover and label visibility follow IsBusy. The spinner runs only while busy. The label text and colour track the item. The inner frame colour tracks the item's BackgroundColor. These checks pin down that the bindings still use the item as an explicit source.